Loading an image whose palette has fewer than ten entries, such as a two-colour 1bpp PNG, and drawing it as an object on the drawing panel fails. The colour-spreading loop assumes every palette has at least ten entries. Such images should paint in their assigned colour, red for an image not yet bound, across all their palette entries.

The palette recolouring code walks over displayedColours and, for each colour, writes it into entries at idx, idx plus the colour count, and so on, for as long as i is below 10. That bound is fixed, so a palette with fewer than ten entries is indexed past its end. A 1bpp indexed image has only a couple of entries, so drawing one probably throws before anything is painted. The fix is to stop at the smaller of 10 and entries.Length. A short palette then gets every entry filled round-robin, and palettes of ten or more behave exactly as before. I also update the comment to say a shorter palette is filled entirely.

The test saves a 40×30 Format1bppIndexed bitmap and starts drawing it as a DrawingImage. It then places it with a mouse move, a left click and a right click in DRAW_OBJECT mode. Reading SegmentPaintingBitmap through reflection, under a lock, it checks that a pixel inside the placed image is red, which pins down that an image not yet bound takes red in the palette entry its pixels use.